Chart scores are not reliable once they are reloaded from saved preferences. Reading them back clears the wrong cache and leaves the chart score list to be appended to without a reset. Saving a score for a second chart, such as "Puzzle", after the in-memory list is cleared should keep the "Count" history intact and report the new best score. Separately, a delayed call that is stopped under a key must not stop a later call that reuses that key.

The loader that decodes the "ChartScore" preference string creates a new `lstCache` of `PlayerScore`. That is the player score cache, not the chart list, so reloading chart data probably discards unrelated cached player scores. Meanwhile `lstChartScores` is only appended to. A comment admits this depends on `getAllChartScore` making sure the list is empty. I will have the loader create a fresh `lstChartScores` itself. That removes the hidden precondition and leaves `lstCache` alone. Guarding every caller instead would keep the fragile contract in place.

The existing chart test already clears the list and reads "Count". I will extend it to save 7 for "Puzzle" after a clear, clear again, and then check two things. The "Count" history, best score and total must still match, and `getBestChartScore("Puzzle")` must return 7. "Memory" should still report 0. In the same file I am also pinning down `Async.Call` keys. A call stopped under "reused" must not fire. After a tick, a new call under that same key must fire, and a pending call 5 seconds out must not jump ahead of it. The assertion checks that "reused" is the last entry fired.